Running a lab report search throws a cross-thread exception, or behaves unreliably, because the background search reads form controls directly from the worker thread. It reads the date pickers, the search button's stored criteria, the patient number, IP number and phone text boxes, and the name/number sort option. The search needs to read these values without touching controls off the UI thread. The filters, the query it builds and the sort order must stay exactly as they are today, so reports load without errors and users get the same results.

bgWorker_DoWork runs on a thread-pool thread. It starts by building the fromDate, toDate, ageFrom and ageTo strings from dtpFromDate, dtpToDate, dtpAgeFrom and dtpAgeTo. It then splits btnSearch.Tag on ':' into the doctor, category, place, city, state, nation and user values. Inside the try it reads txtPatientNo, txtIpNo, txtPhoneNo and the other filter controls to append conditions to searchCriteria, and it checks optName.Checked to choose the ORDER BY column. All of these are WinForms controls owned by the UI thread. Reading them from the worker is a cross-thread access, which is the cause of the exception and the unpredictable behaviour.

The cleanest fix would be to collect everything before calling RunWorkerAsync and pass it in as the argument. That would mean changing the caller and adding a holder for about a dozen values. I'd rather keep the fix inside this method. I'll wrap the control reads in this.Invoke with a MethodInvoker and assign the results to locals the worker already declares. One block covers the dates and the Tag split. A second block covers the filter-building section, from the text-box checks down to choosing patient. The SQL assembly, the command and the adapter stay on the worker as before.

Because the lambdas assign captured locals, the compiler needs them definitely assigned. So doctorA, categoryA, placeA, cityA, stateA, nation and usar, along with the four date strings, get initialised to empty strings. I still need to check whether criteria is used after the first block. If it is, it needs an initial value too. Invoke is synchronous, so the worker waits until the UI thread has filled the values. This only deadlocks if the UI thread is blocked waiting on the worker, which probably isn't the case here, but I'll confirm it. An exception inside a delegate surfaces through Invoke. In the second block it is still caught by the existing try. The first block stays outside the try, where the Tag split already sits today.

A test should run a search with the debugger attached and confirm no cross-thread exception. It should check that each filter still narrows the results, and that the name option sorts by p.patient while the other option sorts by the numeric part of patientNo.